The generic classes in the sorting and live-query code use type parameter names that don't follow C# conventions. SortableListBase, SortableView and LiveQueryBase use a lowercase `t`. The projection node uses `w` and `y`, which don't say which is the source and which is the result. This makes signatures like `QueryBase<y, w>` hard to read and easy to get wrong. We want these type parameters renamed to the usual style: `T` for single-parameter types, and descriptive names for the projection's source and result types. Behaviour must not change at all.

SortableListBase is currently declared with a lowercase type parameter `t`. That name runs through these members: the `_collection` field and `Source` property typed as `IIndexedList<t>`, the constructor, `CreateComparer`, `Combine`, `Sort`, the `Comparer` property and `Matches`. The subclass SortableView repeats the same `t` in its base clause, its constructor, `SourceList`, the `Matches` override and the `Sequence.LinearSearch<t>` call. LiveQueryBase and IndexedQueryBase use `t` in the same way. ProjectedSource uses `w` and `y`, and a reader has to look at the constructor to work out which is which. Nothing here is broken. The problem is readability, and the convention mismatch makes generic signatures harder to review.

I'll rename to `T` wherever a class has a single type parameter. For the projection I'll use `TSource` and `TResult`, matching `Func<TSource, TResult>` and the LINQ style. The projection's base is `QueryBase<y, w>`, so it becomes `QueryBase<TResult, TSource>`. The argument order has to be kept as it is, and I must not "fix" it to match the parameter order. A type-parameter rename is purely lexical. Overload resolution, the `SortState<T>` base, and the comparer logic in `Combine` and `Sort` all stay the same. A textual comment in LiveQueryBase that says "of type t" could be updated too, but it has no effect on behaviour.

Because SortableView derives from SortableListBase, and IndexedQueryBase from LiveQueryBase, I'll rename each hierarchy in one pass. Strictly, C# does not require a subclass's type-parameter names to match its base's, so this is about consistency rather than correctness. There are probably other classes in these hierarchies that should get the same treatment. The only test I need is that the project compiles and the existing sorting, filtering and projection-order tests still pass unchanged. No new behaviour needs pinning down.